The OEE legend image fails to show in every language: the switch on the DefaultLanguage setting builds pack URIs that still point at an assembly named DiaView.IOC.BB. The images should load from the assembly where they are now packaged, for English, Simplified and Traditional Chinese alike.

Right now the view model reads ConfigurationManager.AppSettings["DefaultLanguage"] and picks a component path for "en", "zh-CN" or "zh-CHT". All three paths start with "/DiaView.IOC.BB;component/Images/...". That assembly name no longer matches where the resources live, so the URI probably doesn't resolve and the image stays empty. Elsewhere, the Generic.xaml dictionary lookups in LantaDex.ReportComponent are being repointed from Delta.Grid.Wpf to LantaDex.ReportComponent, which suggests the images now belong to that assembly as well. So I'm retargeting the three strings to "/LantaDex.ReportComponent;component/Images/...". I'm leaving the file names and the switch alone.

I still need to check that oee-en.png, oee-cn.png and oee-cht.png are actually in LantaDex.ReportComponent under Images and built as Resource. I also need to search for any other DiaView.IOC.BB or Delta.Grid.Wpf URIs left over. Unknown language values fall through the switch unchanged, whatever imagePath already holds. A test should resolve each of the three URIs and confirm the resource loads.